When a new journal entry (仕訳) is saved, the database assigns the header's final id and it is written back into the header row of the slip dataset. The debit and credit detail rows that belong to that header keep the old provisional id. After saving, they no longer line up with their header, and later steps that read the details through the header lose them. The detail rows should follow the header automatically whenever its id is settled, so header and details stay together after registration.

Today the slip dataset links J仕訳Head to J仕訳BodyK and J仕訳BodyS through the relations "FK_J仕訳Head_J仕訳BodyK" and "FK_J仕訳Head_J仕訳BodyS". I should confirm that those relations are defined where I expect. Nothing reacts when the header's id column changes. The new key is pushed into the header after insert, so the detail rows keep the temporary value. GetChildRows then finds nothing, and the details are left out of anything driven from the header. The relations added right next to these in the constructor are created with constraints turned off. The FK ones are probably the same, so a cascading update rule is no help here. Switching constraints on would also change validation behaviour across the whole dataset, which I don't want.

So I'll subscribe to J仕訳Head.ColumnChanging in the constructor and copy the proposed id onto every child row of both relations. It has to be ColumnChanging and not ColumnChanged. At that point the header still holds the old id, so GetChildRows still finds the children. After the change, the lookup would come back empty. The handler returns early in three cases: the column is not "id", the row is Detached, or the proposed value equals the current one. The first keeps other edits cheap. The second covers rows being built before they join the table, which have no children to move yet. The third avoids touching child rows and marking them Modified for nothing. A DBNull proposal would be copied as well, which seems consistent. The other dataset gets the same treatment for Q定型Head and its BodyK details, using a relation that is newly added there.

A test should add a header with a provisional id and children in both body tables, then change the id. The test checks that every child now carries the new id and is still returned by GetChildRows. It should also check that setting the same value leaves the children's RowState untouched, and that a detached header changes no child rows.